When the Exchange restore cmdlet cannot build its context, for example from a bad config file, it reports an error but keeps going. It then fails on a null reference instead of stopping cleanly. It should stop after reporting the error.

GetContext wraps building the context in a try/catch. When an exception is thrown, it writes an ErrorRecord tagged "GetContext" against ConfigFile with InvalidArgument. It then traces and returns ctx, which may be null or partly built depending on where the failure happened. The restore path calls GetContext and at once assigns c.commonStatusDelegate, then passes c to icm.RestoreExcBackup. A failed context therefore turns into a NullReferenceException, or a restore against a half-initialised context, that hides the real error the user already got.

I will make the catch reset ctx to null explicitly, so null is the one clear failure signal. At the call site, a null c means I trace the return with Tm.TraceReturn and exit. I will not throw again, because the ErrorRecord is already written. Other callers of GetContext probably need the same null check. A test should feed an invalid config file and check two things: exactly one GetContext error is reported, and RestoreExcBackup is never called.